The elevator's motor sound is wrong as the cabin nears the end it is travelling toward. Instead of winding down to a low pitch, it drops abruptly when the cabin comes within one unit of that end, then climbs back to full pitch just as the cabin arrives. Near either end, the pitch should fall smoothly toward 0.2 so arrival sounds like the motor slowing down.

The comment says the pitch fades to 0.2 within one unit of either end and stays unchanged between y 1 and 5. There are two movement branches, and each has one Lerp with its endpoints reversed. Near the bottom, Mathf.Lerp(0.2f, 1, 1 - y) gives 0.2 at y = 1 and 1 at y = 0. Near the top, the upward branch (the one that snaps to 6 at 5.9) uses Mathf.Lerp(0.2f, 1, y - 5f), which gives 0.2 at y = 5 and 1 at y = 6. The reversed line appears to be the one for the end the cabin is heading toward; the departure lines already use Lerp(1, 0.2f, ...). So on arrival the pitch jumps down to 0.2 and then rises to 1.

I'll fix both by swapping the endpoints to Lerp(1, 0.2f, ...) and keeping the interpolation parameters. That makes all four lines match, instead of flipping 1 - y to y, which would give the same result but a different form. The test should move the cabin both ways and check that the pitch stays between 0.2 and 0.5 while the audio plays near each end: y between 5.7 and 5.9 going up, and y between 0.1 and 0.3 going down.